When a player who has already finished the first tutorial mission opens the second mission of the first region, that mission should show its own tutorial step. Right now no test covers this: the mission tests can only start the first mission of each type. I want a check that playing mission two of type 1, with the tutorial progress the first run saves, brings up that mission's own tutorial step.

The helper PlayMission sets up LoadMission the way mission select does. It picks region 1 and the given type, and sets last_mission_1_unblocked and last_mission_2_unblocked both to 1, so every run lands on mission number one. It then sends startGame to the briefing and waits 20 frames for type 1 or 150 frames for other types before asserting STATUS_GAME_PLAYING. To reach mission two, I'll give the helper a number parameter that defaults to 1, so the existing calls stay as they are. The helper will put that number into last_mission_1_unblocked, which is probably what picks the mission within the type, and keep last_mission_2_unblocked at 1. The short 20-frame wait probably only suits the first tutorial mission. So I'll keep it for type 1 mission 1 only and give every other mission the same 150 frames as the other types.

The new test sets DeadHunter.tutorial_status to 1, as the first run saves it, and plays type 1 mission 2. It then asserts that MODE_TUTORIAL/game22/1 exists. That pins down that this mission shows its own step, and not the first mission's steps or none at all. Other tests set tutorial_status back to 99 at their end. I still need to check whether this test needs the same reset to avoid leaking state into later tests.